On the custom reports page, running a saved report does nothing useful. It stamps the run time and comes back with no columns, no rows and a total of zero, whatever data source, fields, filters, sort or grouping the report names. Staff need a run to actually read the chosen record set (for example Patients) for their own clinic only, return the fields they picked for the rows that match, and honour the sort order and group-by count. When a report names a data source or field that does not exist, the run should fail with a message naming it, shown on the page.

Today `RunReportAsync` in `CustomReportService` finds the report by id and reports it as not found when it is missing or deleted. If it exists, the code only records the run time and saves, and the result it returns is always empty. That is the whole gap: the report definition (EntityType, ColumnsJson, FiltersJson, SortJson, GroupByField) is stored but never read. The page already keeps any earlier result on screen when a run fails, but it shows no error.

I plan to resolve the data source against the context's DbSet properties of BaseEntity types, matching either the set name or the entity name without regard to case, so "Patients" and "Patient" both work. Each field name resolves against the entity's public properties, again without regard to case, and only scalar fields are allowed. The first name that does not resolve becomes "Unknown field: X". This approach avoids a hand-kept whitelist per entity, which would drift as models change. Rows are read with an explicit TenantId and IsDeleted filter using `_ctx.CurrentTenantId`, because I don't want to depend on whatever global query filter may or may not apply to this reflective path. Filters, sorting and grouping then run in memory over that list. Empty columns mean every scalar field. Filter ops are =, !=, >, >=, <, <= and contains, with = as the default. Grouping yields a per-value row count. The main edge cases are a blank ColumnsJson, a source with trailing spaces, and a group-by run where every row shares a null or equal value, which should collapse into one group.

Alongside this, the Blazor page needs an ISnackbar so a failed run shows `GetErrorMessage()` to the user instead of failing without any sign.

The J19 test should pin down the following. A Patients report with Name and Phone, a case-insensitive "contains report" filter and a descending sort returns exactly those two columns, with Rania before Omar, two total rows and the phone value. Grouping Patients by Phone over three patients gives one row whose Count is 3, with "Patient" accepted as the source. "Shoe size" fails with "Unknown field: Shoe size" and "Spaceships" with "Unknown data source: Spaceships". A neighbouring clinic's report over Patients sees zero rows. The test file needs `using ValmeRex.Services` for OperationResult.